In the Server Configurator, when the selected entry in the component list gets deselected, the detail pane clears or breaks. The detail panel should keep showing the last chosen component. Command buttons should also re-evaluate whether they can run when the UI state changes.

The DetailComponent setter replaces _detailComponent whenever the incoming value differs from the current one. When the list box bound to it loses its selection, the binding pushes null. The view model then treats null as a real selection change, drops the detail and runs whatever follows the oldDetailComponent swap. I will guard the setter so that null is ignored and the current detail stays. That is simpler than teaching every consumer to handle a null detail. The catch is that code can no longer clear the detail through this property, so any place that wanted to reset it needs a look. A test should pin that assigning null leaves DetailComponent unchanged and raises no change notification.

Separately, I am switching from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. My understanding is that the WPF RelayCommand hooks CommandManager.RequerySuggested, so CanExecute is requeried automatically and buttons enable or disable correctly. The other view models using RelayCommand need the same import switch.